The private field holding the randomly chosen starting index in HouseGeneration is spelled "starPos", which reads like a typo and makes the setup code confusing. It should carry a clear, correctly spelled name so the starting-position logic is easy to follow. Behaviour must stay exactly the same.

In Start, the class picks a random index with Random.Range(0, CamPositions.Count). The comment notes the upper bound is exclusive. The index is stored in the private field starPos and copied into the static currentPos. It is then used to place both Camera.main and the player from CamPositions and PlayerPositions. The name starPos is plainly a misspelling of "start position", and the Debug.Log already prints "start". I'll rename the field to startPos and update each use.

The field is private, so every reference to it should sit in this class. I still want to search the project to be sure. I'm leaving currentPos alone because it is public and static, and other scripts may read it. The field doesn't look serialized, since it's private with no attribute, so no saved inspector data should depend on its name. A quick play-mode check should confirm that the camera and player still spawn at matching entries.